Failure handling when collecting an achievement and claiming the daily reward needs fixing. If the achievement request fails, or the server answers with something that is not an achievement list (for example when no token is sent), the player should see "Something went wrong.". The loading screen must not stay up, the coins and the stored achievement details must not change, and the collect button must stay usable. A failed daily-reward post should show the same popup and stay on the reward screen. A sign-out reply should sign the player out. The reward popup should appear only once.

Today `RecordMenuItem` parses the reply straight into `Globals.achievementDetails`. Any reply that does not parse, or that carries a non-200 code, therefore replaces the details the rest of the game reads. The fallback popups show `Globals.userDetailHomeScreen.responseMsg`, which is a message from another request. In the reward scene, a network or HTTP error on the rewards post is only logged. The loading screen that was just shown stays up, and the player gets no message. I am parsing into a local and assigning the global only on a 200. Both fallback paths get the fixed "Something went wrong." text. The reward coroutine gets an error popup, and a reply that contains `Constants.RESPONSE_ERROR` gets the sign-out path. Both URLs move to https, and the requests are disposed.

The test server now lives behind `https_proxy` with `SSL_CERT_FILE`, and no `http_proxy` is set, so any remaining plain-http request fails. That gives me a simple way to force a transport failure in a test: clear `https_proxy` for the call and restore it in a `finally`, so later tests still reach the server. For the "no token" cases I set `Globals.userIDToken` to null. The server then answers with its 501 text, which is neither an achievement list nor a reward success.

In `CollectingARecordRefused` I add the null-token row and capture the current `Globals.achievementDetails`. The test asserts the same instance is still there after the refusal, the loading screen is inactive, the coins are unchanged and the collect button is active. I still need to check that `ShowErrorPopup` takes the loading screen down on the record path. The new `DailyRewardNotPosted` theory covers the reward post. With a token but no proxy it expects the popup and no loading screen. Without a token it expects the quit request, no popup and the loading screen left active. In both cases no `FKHomeScreen` appears after a step, and the reward popup is still open, so no scene change happened.

The reward ball keeps `kickBall` set after it comes to rest. The sleeping branch probably runs again and reopens the popup after the player closes it. Resetting `kickBall` there fixes that. The existing popup test gains a check: after the popup is hidden and another 3 seconds pass, it stays hidden.